In the RateOfCountsPerSecond32 case of the counter factory, the counter it opens is stored in a variable named `baseCounter`. That name is misleading, because this type has no base companion and the opened counter is the main counter. The naming should match what the code actually does, so readers don't go looking for a base counter that isn't there, while behaviour stays exactly as it is.

In the RateOfCountsPerSecond32 branch, `CreatePerformanceCounter` opens the counter under `counterDefinition.CounterName` and assigns it to `baseCounter`. That variable's type is checked against RateOfCountsPerSecond32, and it is then wrapped in a `PerformanceCounterWriter`. The comment already says this is the counter itself and not a " base" companion, so the variable name contradicts it. The outer method also declares a `counter` local meant for the main counter. I'll assign to `counter` in this branch and remove the `baseCounter` declaration. That looks like its only use, but I still need to confirm nothing else in the method reads it, or the removal won't compile.

Adding a separate local inside the case block would also work. Reusing `counter` is simpler and matches how the other cases presumably name their main counter. The `isBaseCounter` argument and the `readOnly` flag stay as they are. This is a pure rename, so behaviour shouldn't change. A test should still check that a RateOfCountsPerSecond32 definition produces a writer over the named counter, and that a category installed with a different type still throws the "Counter type does not match" exception.